When a looping room track reaches its loop end, the second audio source comes in from the loop start, but the first one never fades out. Both keep playing together past the loop point instead of handing over cleanly. This affects the main, battle and puzzle loops. The outgoing source should fade to silence and be queued again at the loop start. Separately, loading music from an addressable whose handle is invalid should log the error and return nothing rather than read from a bad handle.

In each crossfade branch, once the playing source passes its computed loop end time, I subtract crossfadeFactor from its volume and add the same amount to the partner source (index 1 - i, 5 - i or 9 - i). The source is meant to be reset once its volume reaches zero. A fade-in step runs later in Update, though, and adds fadePerSecond to the same source. That probably cancels or outweighs the decrement, so the volume never hits zero and the old source keeps running past 36 s alongside the new one.

The smallest fix is to offset that later step inside the crossfade itself: subtract crossfadeFactor + fadePerSecond from the outgoing source, and leave the incoming increment alone. I could instead skip the fade-in step for crossfading sources. That would mean threading state between two parts of Update. The offset is local, and I can apply it the same way in all three branches. I'll leave a comment explaining it, since the extra term looks odd. It is worth checking that the volume clamps sensibly when it overshoots below zero. The zero check uses <=, so an overshoot still triggers the reset.

LoadAudioClipFromAdressable currently reads handle.Result even when the load failed, then returns it anyway. I'll check handle.IsValid() first and return null right after logging.

The hall music test should now expect the first source back at about 4 s, the loop start, and the second playing between 5 and 6 s. It should not expect both running together past 36 s.